The Gzip wrapper methods that accept a byte array (CompressMemory, ExamineMemory, UncompressMemory and the encode method) hold their temporaries in locals named byteData23 and bytePtr25. The names say nothing about what the variables hold, and CompressMemory's explanatory comment has to refer to them by those names. Reviewers checking when the unmanaged input buffer is freed find the code harder to read than it should be. The locals should have names that say which is the input container and which is the unmanaged buffer pointer, matching the naming used across the other wrapper classes. Behaviour must not change.

Each byte-array method in this class follows the same sequence. It creates a container with newCkByteData and calls ckFromBytes to point the container at an unmanaged copy of the input, which returns a pointer to that unmanaged buffer. It then makes the native call and frees that pointer with Marshal.FreeHGlobal, but only when it is nonzero. Last, it disposes the container. Where there is output, a separate container, byteData, receives it, and ckToBytes converts it before that container is disposed. The sequence is correct. The only problem is the names: byteData23 and bytePtr25 carry numeric suffixes that say nothing about role. In CompressMemory the input container is byteData23 while the output container is byteData, so two names that look alike refer to opposite ends of the call.

I am renaming the container to inData_ck and the buffer pointer to inData_ptr in every method that uses the pair. The _ck and _ptr suffixes say which variable is the Chilkat container and which is the raw allocation, and those are the two things a reader has to keep apart to check the free-then-dispose order. The sibling wrappers are moving to the same convention, for example inData_ck and inData_ptr in SetHtmlBytes and fileData_ck and fileData_ptr in WriteFile, so the Gzip class will read like its neighbours.

I could build each name from its parameter, which would give inGzData_ck in ExamineMemory and byteData_ck in the encode method. I am keeping the inData_ prefix in every method because each one has exactly one input container, and a single prefix lets these near-identical bodies be compared line by line. The encode method is the main reason. Its parameter is itself called byteData, and in CompressMemory and UncompressMemory byteData is the output container. Names derived from the parameter would bring back the same confusion I am trying to remove.

The rename must not touch ordering or guards. The native call still runs before FreeHGlobal, the Zero check still guards the free, and disposeCkByteData on the input container still comes after the buffer is released. In the two memory methods the output container is still converted by ckToBytes before it is disposed. In the encode method the returned string pointer is still converted by ckFromUni after the cleanup, and ExamineMemory still returns methodResult != 0. Input that leads ckFromBytes to return IntPtr.Zero goes through the same guard as before.

One thing needs updating beyond the identifiers. The CompressMemory comment names byteData23 as the input carrier, and it has to say inData_ck or it will describe a variable that no longer exists. The other comments in these methods speak of a temporary container and do not name it, so they can stay. I also need to search this class for any remaining byteData23 or bytePtr25 in methods outside the ones I am editing.

There is no new behaviour, so tests should confirm that nothing moved. CompressMemory followed by UncompressMemory should return the original bytes. ExamineMemory should return true for compressed output and false for arbitrary bytes. The encode method should produce the same string for a known input and encoding. An empty array should go through each method without error. Beyond that, a successful compile plus a check that no old identifier remains is the main evidence I need.